When a room's results are reset to defaults in the Revit data layer, the dictionaries are keyed by calculation types and regulations that the rest of the data layer does not read. The results wrapper looks up entries such as CalculationType.DD and CalculationType.DF in LitAreas, and Regulations.BREEAM, EN and BSEN in the daylight-factor dictionaries. A freshly initialised room lacks those keys, so writing or reloading its results can fail on a missing key. Default-initialised rooms should carry every entry the result-saving code expects, with the same slot counts as today.

The initializer builds LitAreas with ten entries, each filled by RoomResultSizeKey.GetDefaultArray with a set size: 2, 2, 21, 2, 10, 8, 2, 4, 2 and 12, in that order. It then sets SunlightSummer and SunlightWinter to -1 pairs. AverageDaylightFactor gets three regulations with three -1 slots each, MinDaylightFactor the same three with two slots each, and MaxDaylightFactor a single regulation. Finally it adds two-slot PreLitAreas entries for the first two calculation types if they are missing. The keys it uses are AreaType, AreaType2, HourlyAdjustedAreaType, Daylight, Darkness and so on, and for regulations BCA, AS1680 and GreenRatingTool.

Those are not the names the consumers use. The Revit wrapper that copies results into the schema entity reads room.LitAreas[CalculationType.DD].Result[0] and [1]. It reads LitAreas[CalculationType.DF] at slots 0–3 and also 8 and 9, and AverageDaylightFactor[Regulations.BREEAM] and MinDaylightFactor[Regulations.BREEAM]. It also branches on Regulations.EN. The AutoCAD side keys PreLitAreas by ROL and DD, assigns LitAreas[PointInTime] and WorkingPlaneHeights[View], and lists SGA among its calculation types. A room initialised here therefore has dictionaries the wrapper cannot index, and the first save with calcType None, which touches every block, would throw on a missing key.

I can see two other ways to fix this. I could make every lookup in the wrapper tolerant with TryGetValue. That would hide missing data and write nothing instead of the -1 "not calculated" markers. I could also keep the old names as extra members and map between them, but that keeps two vocabularies alive. It is simpler to key this initializer by the names the rest of the layer already uses. The mapping is positional. AreaType becomes ROL and AreaType2 becomes DD. The 21-slot entry becomes View, the 10-slot entry DF, the 8-slot entry SDA, then ASE, UDI, PointInTime and the 12-slot SGA. The regulations go BCA to BREEAM, AS1680 to EN and GreenRatingTool to BSEN, and MaxDaylightFactor keeps only BREEAM. I keep every array size exactly as it is, so only the keys change.

The sizes matter for one edge case. The wrapper's comment says the DF array is shared by regulations, with slots 0–1 for BREEAM, 2–3 for EN, 4–5 for BSEN, 6–7 for the EN minimum, 8 for the BREEAM calculation area and 9 for the target ADF. So DF needs exactly ten slots, and the 10-slot default must land on DF and not on another key. DD needs two slots for DDEx and DDPr. The PreLitAreas block must still only add ROL and DD when they are absent, so existing pre-lit values survive a reinitialisation. This matches the AutoCAD side, which also creates two-slot ROL and DD entries.

Beyond this method, I should search this file for any other use of the old calculation-type and regulation names, such as working-plane heights or the reflectance code below. I also need to check that whatever rebuilds results on reload (WrapResults, per the wrapper comment) keys by the same names. The BrameRo AutoCAD layer is being moved to ROL, DD, View and SGA in parallel, so both hosts should end up agreeing.

A test should initialise a room and assert a few things. LitAreas should contain ROL, DD, View, SE, DF, SDA, ASE, UDI, PointInTime and SGA, with lengths 2, 2, 21, 2, 10, 8, 2, 4, 2 and 12. The three daylight-factor dictionaries should be keyed by BREEAM, EN and BSEN, or BREEAM alone for the maximum. PreLitAreas should hold two-slot ROL and DD entries, and a pre-existing entry should not be replaced. A second test should run the wrapper's save with calcType None on a default room and confirm it completes without a missing-key exception.